On the achievements screen, the achievement button resizes its title when the title text is wide. It sets the title's x and y scale but fills in z from the title's local position rather than its scale, which can distort or hide the title. The title's depth scale should stay as it was.

In BotonLogro, the code that fits the title checks the measured size in vectorTam. If the x size is above 550 it scales the title to 31, otherwise to 35, and in the outer else branch to 40. Every one of these three assignments builds the new Vector3 with z taken from titulo.transform.localPosition.z. That mixes position with scale. Whenever the title sits at a nonzero depth, its z scale turns into that offset, and it is probably zero in many layouts, which would flatten the text. The intent is clearly to change only x and y.

The smallest fix is to read z from titulo.transform.localScale.z in all three branches, so the current z scale is kept. I leave the thresholds and the x/y values alone. A test should set up a title with a nonzero local z position and a known z scale, then run the sizing and check that z scale is unchanged while x and y become 31, 35 or 40 depending on the branch.